Managers that start async work in OnEnable misbehave when they are disabled before that work finishes. The input manager can throw in OnDisable, or it can bring the joystick back and add bindings after it has been turned off. Disabling must reliably stop it, and re-enabling must work cleanly.

Today the input manager's enable path awaits `ResolveAsync<CConfig>()` and then calls InitBindings and registers with `App.IngameVisibleOnly`. InitBindings is async void. It awaits the CUIManager, assigns `_joystick`, activates it and subscribes bindings. If the component is disabled while either await is pending, two things go wrong. OnDisable dereferences `_joystick`, which may still be null, so it throws. The continuation also resumes later and activates the joystick and adds subscriptions to `_lifetimeDisposables` after OnDisable has already cleared it, so nothing removes them.

My fix is to check `isActiveAndEnabled` right after each await and return early. OnDisable will also null-check `_joystick`. I prefer this to cancellation tokens because it is local and matches how the other managers are being fixed. A re-enable during a pending await starts a fresh OnEnable. The stale continuation still sees `isActiveAndEnabled` as true and carries on, so that case still needs a look. Tests should disable the component mid-resolve and assert that OnDisable does not throw, that the joystick stays inactive, and that no bindings remain.